The keyboard LED single-colour summary card and its detail page each get their own view-model instance, so a change made on one does not show on the other. Moving a brightness slider on the summary card also does not reach the keyboard. Both views should share one view model, and brightness slider changes on the summary card should be applied when the user releases the slider.

Right now the summary view's constructor asks the container for the concrete KeyboardLedProfileSingleColorDetailViewModel and uses it as its DataContext. The detail view's constructor takes no view model at all. Unless the concrete type happens to be registered as a singleton, the two views hold separate state. I am making the module register one instance behind an interface that the view model implements. That interface exposes the four set commands the code-behind needs. Each view then takes the interface in its constructor. Depending on the interface rather than the concrete class keeps the views on the shared registration and keeps them from each resolving a fresh object.

For brightness, I am sending the value on PreviewMouseUp for the AC and DC sliders. A mouse-up ends both a drag and a track click, so the service gets the final value rather than every step along the way. The handlers cast DataContext and null-check it, so a missing or wrong context does nothing instead of throwing. The detail view needs the same handlers, along with its text-box and idle-timer paths. The XAML for both views has to wire up the events. A test should check that both views receive the same instance and that releasing a slider on the summary card runs the matching AC or DC command exactly once.